When a test body run in its own application domain throws under Mono, the failure is lost or garbled, because not every exception type can cross between domains there. The test should fail with the body's real exception text so problems can be diagnosed.

Today the helper runs the test body in a separate domain through a CrossAppDomainDelegate made straight from the Action. If the body throws, the exception has to be carried back across the domain boundary. Under Mono that does not work for every exception type, so the real cause is lost or replaced. Marking every exception serializable is not an option, because I don't control which types the code under test throws. I'll wrap the body in a small serializable class. Its Run method calls the action in the child domain, catches any exception, and stores ex.ToString() as a string under "failure" with SetData. A string always crosses domains. After the registry flush, the caller reads that slot back with GetData and throws a plain Exception carrying the text.

The flush still runs after a failed body, which seems fine. The lambda captured in Action must itself be serializable. That likely holds the same way it does for the current delegate, but it is worth checking. A test should throw an exception type that Mono cannot marshal and check that the outer exception message contains the original type and message.